The import CSV file names ("import_user.csv", "import_group.csv", "import_member.csv") are typed as literal strings in several import classes, including the archive appender. A rename or typo in one place would leave the writer, sender, cleanup and archiver working on different files. Each name should be defined once and shared everywhere.

Right now ImportArchiveAppender's constructor builds its three save paths by passing the literal names "import_user.csv", "import_group.csv" and "import_member.csv" to IOUtil.GetImportDataFilePath. The group, member and user import classes repeat the same literals when they create the file, hand it to the client, and delete leftovers. Nothing ties these copies together, so one edit could silently split them apart. I am putting the names on Global as IMPORT_USER_CSV, IMPORT_GROUP_CSV and IMPORT_MEMBER_CSV, next to other shared settings such as Global.TEST_MODE. I prefer that to a private constant in each class, which would keep the duplication.

The values have to stay byte-for-byte the same. The appender still passes the bare file name to GetImportDataFilePath, and the importers still use it as a relative path, so behaviour should not change. I am also replacing the "11"/"13"/"21"/"23" proc codes and the user_import/update_mode strings with named values in the same sweep. A test should check that each constant equals its old literal and that the archive paths come out the same as before.